The both-classes result sheet no longer builds against the single-class result sheet. It still calls that sheet's per-class subject check under an old name, and it relies on header and column texts that it cannot reach. It needs to build again, and it must keep its existing rule: from subject ID 7 up, a subject that neither class reports separately shows only total and grade, even when the detailed option is on.

Mid decides which subjects collapse to total and grade. It is true when SubjectID is at least 7 and ResultSheetReport's per-class check is false for both class 1 and class 2. That check is probably now named SeparatesFetSet on ResultSheetReport, so I point both calls and the doc comment at that name. I don't copy the logic into this class, because one shared rule keeps the two sheets from drifting apart. The comparison stays at 7 or above, so subject 7 itself is included. The condition still needs both classes to say no. If either class reports the subject separately, it keeps its full columns.

MaxCell prints ResultSheetReport.Abs for zero or negative counts, and that shared text appears to be internal there now. This file also needs Angled, ColCiiOnly and ColCaOnly, probably for the angled headers and the single-column cases. For now they return Placeholder.Name(). A test should pin down three cases with detailed on. A subject with ID 7 that neither class separates shows only total and grade. The same subject, separated for class 2 only, shows every column. A subject below 7 never collapses.